On a project's edit page, the Edit button in a child grid row (such as the milestones grid) posts back to the same page instead of opening that line's form. Clicking Edit on a child line should open the line's own edit form, for example "Milestone - Edit".

Under Mono, an ImageButton renders its own onclick attribute and also the onclick it builds for the cross-page post from PostBackUrl. Browsers keep only the first one, so the click stays on the current page. DisplayGrid already works around this for its list rows with a private moveOnClick, but the child grids on a DynamicScreen form never get that treatment. The narrow fix is to make moveOnClick public and static, and have DynamicScreen call it on Form during Page_PreRender. I'd rather reuse the existing routine than write a second copy. TransDoc already has a Page_PreRender for its totals, so the base handler becomes virtual, TransDoc overrides it and calls the base first. Running it at PreRender means the grids are fully built when the fix is applied.

The test loads a project's edit page and finds the Edit image button for milestone de7a00000000b001. It asserts that the button carries exactly one onclick. It then follows the WebForm_DoPostback target URL and checks that "Milestone - Edit" appears with the milestone name "Survey" filled in.